When a workbook cell holds a formula, the blank-row remover ("一键去掉空白行") reads the formula text instead of its value. After removing blank rows and saving, a cell like =1+1 comes out as the text "1+1", not 2. The saved copy should contain the values the user sees in Excel.

Today the loader builds the DataTable with GetCell(j)?.ToString()?.Trim(), and it names header columns with the same call. On NPOI, ToString on a formula cell returns the formula text, not the cached result. Every value is kept as text and written back as a string, so "1+1" is what ends up in the saved file. I want one helper that turns a cell into its displayed text, using the cached result for formulas, and I'll use it for both header cells and data cells. A header that is a formula should resolve the same way a data cell does. The helper probably lives in a shared CellText.Of, which other tools could use too, but that still needs a look.

While I'm in the read path, I'll also handle a failed read. Right now the catch shows an error but leaves the previous _dataTable and grid in place, so removing rows and saving would still act on the old table. I'll clear both. The test builds a workbook with a header, a row holding =1+1, a blank row, and a row with the number 3.0. It then selects the file, removes blank rows, saves as, and expects exactly "name,n|a,2|b,3".